In the registry value picker, pressing Select can return a result that does not match the row the user picked. If the user edits the hive or the path after running a search, the dialog returns the edited text paired with a value name from the old listing. Selecting a subkey row also closes the dialog, and the subkey is returned as though it were a value. The picker should only ever return a real value, together with the exact key it was listed under.

Today SelectButton_Click builds SelectedHive from HiveComboBox.SelectedItem and SelectedPath from PathTextBox.Text at the moment Select is pressed. The search does sync the combo box to the parsed hive, but nothing stops the user from typing a new path or picking another hive after the grid is filled. The grid then still lists the old key's rows, so the returned triple mixes two keys. The path text may also differ from the trimmed path the search actually opened. For example, a trailing backslash is stripped before searching.

I'll record the hive and path in fields at the point where the search succeeds, right after ItemsSource is assigned, and read those in SelectButton_Click. I set them only after the listing succeeds, so a failed search leaves the previous pair in place, and that pair still matches the rows still on screen. I considered disabling the inputs after a search or re-running the search on Select, but both are heavier and change how the dialog behaves. The comment that claims the combo box sync exists for SelectButton_Click no longer holds, so I'll reword it.

Subkey rows probably carry LblFolder as their data and a bracketed name. I'll treat a row with both as a subkey, show MsgPleaseSelectRegistryValue, and keep the dialog open. The default row still maps to an empty value name. A test should edit the path after a search and check that the searched key is returned, and check that picking a subkey row returns nothing.